Watching several rewarded videos in one session causes extra work to pile up. Each time a video is shown or the manager sets itself up again, the rewarded-video callbacks end up registered one more time. One close then fires the handler several times and triggers several new video loads. Banner and interstitial ads are also recreated after a failure or after a show, and the old ones are left alive. The goal is exactly one rewarded-video load at startup and one after each video, no matter how many videos have been watched. Replaced ads should be released.

RewardBasedVideoAd.Instance is a singleton, so every call returns the same object. Both the setup code and the rewarded-video path that uses Unity Ads do `+=` for HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed each time they run. Nothing ever unsubscribes. After N passes, one close event calls HandleRewardBasedVideoClosed N times. That handler probably requests another video, which is why the number of "rewarded video loaded" entries grows with each video instead of going up by one. The reward handler stacks the same way and could pay out more than once. The fix I prefer is to unsubscribe each handler with `-=` just before subscribing it. Removing a delegate that was never added does nothing, so the first pass still works. A static "already subscribed" flag would also work, but it is state that could drift out of sync with the singleton. The `-=`/`+=` pair keeps each spot correct on its own.

The same idea applies to the other ad objects. HandleOnAdFailedToLoad replaces bannerView with a new BannerView, and the interstitial paths replace interstitial with a new InterstitialAd. In both cases the old native ad is never destroyed. I'll call Destroy() on the old one before building the new one. I need to check that bannerView and interstitial can't be null at those points. The failure handler only runs on a banner that already exists. For the interstitial branches, I should confirm it is created during setup. I should also check whether AdmobOnAdClosed keeps piling up on new interstitials, though each new instance starts with no subscribers.

In GameTests, the log has to be cleared when Restart runs so counts start fresh. The rewarded-video test should then assert exactly three loads for that scenario: one at the start and one after each video. This pins the count no matter how many closes happen.